Reading an attachment's disposition through the Outlook property accessor fails or returns nothing, because the property tag string used for the attachment disposition is malformed. Disposition lookups should resolve the correct MAPI property, so inline and attached files can be told apart reliably.

Most of the constants here are MAPI proptag schema strings. Each one ends in a four-digit property ID followed by a four-digit property type, for example 0x3712001E for PR_ATTACH_CONTENT_ID, where 001E is PT_STRING8. PR_ATTACH_DISPOSITION is currently 0x3716001, only seven hex digits, so its type part is cut off. Outlook's PropertyAccessor probably rejects the tag or cannot resolve it. Any code that reads disposition to decide inline versus attachment therefore probably throws or falls back to a default.

The fix is to complete the tag as 0x3716001E, a string type that matches how PR_ATTACH_CONTENT_ID is declared beside it. I could use the Unicode type 001F instead, but the neighbouring string tags all use 001E, so I'll stay consistent. Callers should keep working unchanged, though they still need a look for any workaround catching the failure. A test should check that every proptag constant has exactly eight hex digits after "0x", and, where practical, that disposition reads back as "inline" for an embedded image.